When an existing provision summary has no plain net value filled in, only a weighted net value for today, the tax-saving cap for the product's pension treats the net amount as missing. The cap then does nothing, and the net totals come out as zero. Where the plain net value is absent, the weighted present-day net value should be used instead, so that the cap and the totals stay correct.

The method that caps the tax saving works out `steuerersparnis` as `_versSumme.NettoWert` minus `anfangsVersorgung.NettoWert`. If either `NettoWert` is null, the nullable subtraction gives null. The comparison against `bruttoRenteDasDerProdukt` is then false, so the cap is skipped without any notice. Summaries that only carry `GewichteterNettoWertHeute` therefore never get capped. The helper further down has a related gap: in its non-Rentenbeginn branch it returns `vs.NettoWert ?? 0` and ignores the weighted value. I think the simplest fix is to fall back to `GewichteterNettoWertHeute` wherever `NettoWert` is read. That applies to both operands of the saving, the base of the adjusted value, and the helper's return.

I prefer this over filling in `NettoWert` up front, because that would change the summary data elsewhere. One side effect: when the cap applies, the result is now written into `NettoWert` even if it was null before. Edge cases: if both values are null, the saving is still null and nothing changes, and the helper still falls back to 0. A test should build a summary with only `GewichteterNettoWertHeute` set and a saving larger than the gross pension, and check that the net value is reduced by the excess. Other callers that read `NettoWert` probably need the same look.